The image-editing helper in maps_service and its image-loading code are hard to read. They are full of redundant casts, such as null cast to palette or Uri types, arrays cast to Array, and constants cast to byte. They also use opaque locals like num1 and num2 for the stride and buffer size. Tidy this so the pixel layout is obvious at a glance, with no change in behaviour.

Right now the constructor feeds img into a FormatConvertedBitmap with an explicit BitmapSource cast, converts to Bgra32, and computes num1 as PixelWidth * 4 and num2 as PixelHeight * num1. It then copies pixels into a byte array of that size. The stride really is the row width in bytes, so I'll call it stride and fold the size into the allocation. The casts are noise. The assignment of img to Source, the (Array) in CopyPixels and BitmapSource.Create, and the (BitmapPalette) null probably all pass the same argument without the cast. I'll check that img's declared type converts to BitmapSource implicitly and that the palette null doesn't create an overload ambiguity. The (byte) on 255 and 0 isn't needed because constant ints in byte range convert implicitly. The outer (BitmapSource) on the Create result is redundant too.

The same cleanup applies to the loader, where null is cast to Uri and the memory stream to Stream on the BitmapImage properties. Those can go. The OnLoad cache option and the comment explaining why the stream can be disposed stay. Nothing observable should shift: buffer length, stride, pixel indexing and the cleared-pixel values of white with zero alpha all stay the same. A test should load a small image, clear a pixel, and check that after_modification returns the same dimensions and bytes as before.